In the battle dialog's weather setup, the local variable holding the instantiated weather prefab is called `gameObject`. That name shadows the component's own `gameObject` property, which makes the method confusing and easy to get wrong. Give it a descriptive name. Behaviour must stay exactly the same.

The weather setup in ControlDialogBattle loads a prefab from Prefabs/Weather using a name built from the weather type. It instantiates the prefab into a local called `gameObject`, takes its WeatherEffect component, parents it under this dialog's transform and calls Init. Because the class is a component, that local hides the inherited `gameObject` member. A later edit in this method that means the dialog's own object would quietly hit the weather instance instead. I am renaming the local to `weatherObject`, which says what it holds. This matches the same cleanup elsewhere, where locals like `gameObject`, `num` and `array` become names like `icon`, `day` and `panels`.

This is a rename only. The Resources.Load path, the cast, the GetComponent call and the SetParent target all stay as they are. There is no new edge case: a missing prefab would still fail the same way. A test only needs to confirm that the weather effect still spawns under the dialog and gets initialised.